The outliner's task-to-data-set code and the spreadsheet export are full of casts on values read from task rows. Every field lookup is followed by a cast to string, DateTime, bool, int, double or the task-status enum, and the column-width loop in the export even casts int to double. This makes the code noisy and hard to read, and a cast can drift out of step with the field's default value without anyone noticing. The reads and the export setup should drop the casts they don't need while filling every column with exactly the same values as today.

Right now, when this file builds the outliner data set, it reads each field with row.GetField(field, default) and casts the result: (string) for subject, sort key, full path and priority/rank; (DateTime) before formatting start and due dates as yyyy-MM-dd; (OlTaskStatus) for status; (bool) for completion; (double) for fraction complete; (int) for actual and total work. The export setup also turns each stored width into a double by way of int before handing it to exporter.AddColumn. Other outliner files read the same fields in the same way, so this is one instance of a cleanup across the whole outliner.

The reason the casts can go is that GetField now hands back a value typed like its default argument. The sibling files assign it to string, DateTime and bool locals, each behind a cast to that same type. Given that, a cast to the default's own type does nothing, and I would rather remove it than keep it as decoration that suggests a conversion is happening. Where the default is a bare 0, the read is an int, so the sibling files keep a single enum cast like (OlTaskStatus)row.GetField(..., 0) and lose only the (int) step. In this file the status default is already OlTaskStatus.olTaskNotStarted, so the read is already the enum and the whole cast can go.

I am not touching the lines where the cast is part of what the code means. The type field is read with an OutlinerType default and then goes through (double) and (int), and the comment there says the int step drops any fraction before the value goes back into a double column. The flag goes through (int)(double). Categories go through TurnObjectIntoCategoriesString with a null default. The (double) on the type read now works on a typed enum instead of unboxing a stored double. Whether the accessor turns the stored value into OutlinerType in a way that keeps the number intact still needs a look, but this change does not alter those lines. In the export loop, (int)indexToWidth[index] still unboxes the width, and the int-to-double step on the way into AddColumn happens implicitly. The width value is the same, assuming AddColumn has no int overload that would now be chosen instead. I should confirm that before relying on it.

There are a few edge cases. If a row lacks a start or due date, it still falls back to NULL_DATE and gets formatted the same way. Because every DataRow column receives an object, the boxed types going in have to match what went in before. Status is boxed as OlTaskStatus before and after, complete as bool, percentComplete as double, and workToDate and totalWork as int. So the column contents should not shift. If a stored field's type doesn't match its default, the failure would now come from inside the accessor rather than at an explicit cast here. That only changes where such an error shows up, not whether it happens.

The same pattern runs through the other outliner files: NewNode, the project-data builder, the combo-box fill (where the (object[]) cast on ToArray is redundant), and the query loop. All of them should be cleaned up together so the outliner reads fields one way. I should also search for any leftover casts on GetField results elsewhere.

For tests, I want a row with every field present and a row with every field missing. Each produced DataRow column should have the same value and runtime type as before, including a status stored as an int coming out as the matching enum member, NULL_DATE dates coming out as NULL_DATE formatted yyyy-MM-dd, and the export producing the same column widths in the same order.